Several places in the Monster class carry casts that do nothing: the model is cast to Node before creating tweens, and the instance id is cast to ulong before seeding the motion. They clutter the death and setup code and raise analyzer noise. Clean these out, as part of a wider sweep of the same kind across the project, without changing how monsters behave.

Three tween spots in Monster are written as ((Node)_model).CreateTween(): the fall-over rotation in two death paths and the swell tween in ShowDeathBurst. The same code reads _model.Scale and _model.Rotation directly, so _model is probably typed as a Node3D or similar. If so, it already inherits CreateTween from Node and the cast does nothing. I still need to check the field's declaration. If _model turned out to be an interface or a plain GodotObject, the cast would be needed and I would leave it. The call BuildMotion((ulong)GetInstanceId()) is similar: GetInstanceId already returns ulong in Godot's C# API, so the cast adds nothing, provided BuildMotion takes a ulong.

The aim is readability, not behaviour. The tweens target the same node with the same properties and durations, and the motion seed keeps the same value. So all a test needs to pin down is that the project still builds, a dying monster still tips over or swells and bursts, and motion is still seeded per instance. The same kind of cleanup applies to other files, such as the MediaCamera parent cast, the Player target fallback and the compose window's focus target, so I handle them together rather than piecemeal.